Several test classes in the suite each carry their own private copy of the same small helper. It runs a SQL string through OracleDataAccess.ExecuteDataSet and returns the first table. ConfigTests, DocumentTests, InterfaceTests and OracleDialectTests all repeat it word for word. Each copy has to be kept in line with the others, and a change to how tests read back rows means editing every class. The test classes should share one read-back helper, next to the other TestDb helpers they already use, so that every assertion on table contents goes through the same path.

ConfigTests has a private static Query(string sql). It calls OracleDataAccess.ExecuteDataSet(sql) and takes Tables[0]. The class uses it to check what the handlers wrote. That covers the PLXH00 order in ZS_PDMB00 after ExchangeSequenceNumber, the YYYY00 value in ZS_YPBLFY, and the DKCS00, ZHRQ00 and DKZXM0 columns of ZS_TJIP00. It also covers the print counter row in ZS_TJDYIP. DocumentTests, InterfaceTests and OracleDialectTests each declare the same four-line method. These classes already call shared statics on TestDb, namely SignIn, Run and Parameter, so writing to the test database is central but reading back is duplicated.

The simplest fix is to move the helper onto TestDb as a public static Query with the same signature and behaviour. Then each class drops its private copy and calls TestDb.Query. I could have made a base class for the tests to inherit from instead. But these are plain xUnit classes with no common ancestor, and TestDb is already the static grab-bag for database plumbing, so a base class would add structure for no benefit. I probably need to add the member to TestDb itself in the same change, and confirm that no other test class still declares its own Query that would shadow it.

In ConfigTests the edit is mechanical. Every Query call becomes TestDb.Query, and the private method goes. The method's removal leaves a blank line just after the class's opening brace, which is harmless. The DataTable type is still used through the DataRow lookups and Rows access, so the System.Data import stays. Because the call sites keep the exact SQL, the decimal cast on PLXH00, the decimal comparisons on DKCS00 and the comparison against SystemUtil.BeginDate behave as before. The only difference is where the helper lives. In OracleDialectTests the System.IO import drops, probably because nothing there needs it any more. Its summary now points readers to the tests for the jobs that exercise nvl/to_date/trunc, rownum paging, xmltype and PL/SQL. The nvl/to_date/trunc case, NvlToDateAndTruncPickPathwayStagesDueByToday, moves out of that class. Its removal needs checking against the other test files to make sure that coverage really exists elsewhere. InterfaceTests changes in the same pass: its Loopback callback becomes single-argument and the platform URL gains a slash before esb. Those edits depend on how Loopback is defined and should be checked together with it.

One edge case is that the shared Query returns Tables[0] without guarding. A statement that returns no result set would throw in the same way it did before, so no test's behaviour moves. I should not add parameter binding or null handling here. Keeping the signature identical is what makes the swap safe across four files.

For verification, the existing assertions are the test. MovingATemplateSwapsTheTreeNodesAndTheirOrderInTheTable should still read 2 then 1 from ZS_PDMB00. The ZS_TJIP00 test should still see an empty table after the "2" call, and a single row with DKCS00 of 2m after the two "1" calls. After the two "0" calls it should see 0m, BeginDate and 张医生, and the print counter should show 2m. If all of these pass through TestDb.Query, the shared helper matches what the private copies did.